Retrieving signature picture info and signature base info fails when a user's name or password contains characters such as '&' or '='. Those values are joined into the form body as they are, so they split into extra fields. Any user name or password should reach the service intact, so these users can still sign.

Both getSignaturePicInfo and getSignatureBaseInfo build dPostData with string.Format, putting userName and password straight between the '&' and '=' separators. A password like "a&b=c" therefore ends early and adds a bogus field. A '+' or a space may also arrive changed if the receiver decodes the body as form data. The existing comment in the first method already names this weakness. The fix is to percent-encode userName and password before formatting. I'm using System.Uri.EscapeDataString rather than HttpUtility.UrlEncode because it needs no System.Web reference. It also encodes a space as %20 and non-ASCII text, such as Chinese user names, as UTF-8 percent sequences.

string.Format prints a null argument as an empty string, but EscapeDataString throws on null. So I coalesce each value with ?? "" to keep today's behaviour for missing values. The log line still writes the raw userName, and that stays the same. The server probably decodes the form body, but that needs a look. The accessToken and TId values are still joined raw and also deserve a look. Tests should send a password holding &, =, +, a space and non-ASCII text, plus a null password, and check the exact dPostData string.